The settings reader no longer builds against the interpreter bindings, whose command-line types now live in the EXOintp1 namespace. It should parse the command line as before, and keep the controller port as a pointer-sized unsigned value so it fits the updated interop.

Right now the settings class parses the process command line through SOLVEREN.EXOintp.Create.ReadCmdLineString. It wraps the result in CommandLine and copies Pla, Ela, Port, name and path into fields, with PORT typed as UInt16. The bindings now expose CmdLine under EXOintp1, and the CommandLine constructor is moving to take EXOintp1.CmdLine. So this call site has to follow, or the two types won't match. I'm only retargeting the namespace here, not adding an alias, since this one line holds the only references in the file.

For PORT, I'm changing the field to UIntPtr. I'm doing this rather than keeping UInt16 and converting wherever the port is passed, because the port probably gets handed to pointer-sized native parameters. I convert cl2.Port explicitly when assigning it. Any code that reads PORT as a 16-bit number still needs a look. A test should check that a given port argument reaches PORT with the same numeric value.